Several test classes each carry their own copy of the login script that gets the game into town: log in as tester, close the start notice, dismiss the attendance board. They also each define their own helpers for reading which requests reached the fake server and what the last payload for a key was. The copies have already drifted; some wait 10 seconds after login and others wait 3. I want one shared way to reach town and to inspect server traffic, used by every test class, so a change to the login flow or to request inspection is made in one place.

Right now LandTests defines a private InTown constant. It waits 4, taps the Garsalio login button, types ID tester and PW test1234, taps BtnLogin, waits 10, closes StartNotice, waits 2, taps the AttendancePanel button and waits 1. OpenLand and AskDelivery are built on it, and one J36 test uses it directly. LandTests also has two static helpers. Keys(play) projects play.Server.Requests to their keys, and Payload(play, key) returns the value of the last request with that key. FactoryTests has the same InTown. ShopsTests and EventsTests have their own versions, which wait 3 after BtnLogin instead of 10. Payload is copied in the same way across the classes, and Keys is copied in FactoryTests as well.

The problem is plain duplication. It has already produced inconsistency: two different waits for the same login step. The request helpers are also identical in every copy. Each of them reaches into play.Server.Requests, which belongs to Play anyway.

I'll put the login script on Play as a shared constant, Play.InTown, because the harness already knows the scene paths and every test class constructs a Play. Keys and Payload become instance methods on Play, so call sites read play.Payload("Items_Buy") and play.Keys(). I prefer that to a static utility class that takes a Play. It keeps the inspection with the object that owns the server, and it matches how play.Do is already called. In FactoryTests, the single-edit UserInfo helper goes to ServerData next to ServerData.With, and EventsTests' User helper goes away with it. LandTests keeps its own UserInfo, because that one takes several edits through Aggregate and has a different shape. ShopsTests keeps its local Count helper for now, since only that class uses it.

The main edge case is the login wait. The shared script has to be one value, so some classes will wait differently than before. If the shared script uses the shorter wait, LandTests and FactoryTests may tap StartNotice before the town has loaded. If it uses the longer wait, ShopsTests and EventsTests only get slower. I probably want the wait that is known to work for every class, and I need to confirm that StartNotice is actually on screen by the time the close tap happens. Composed constants like OpenLand, OpenFactory and AskDelivery stay compile-time constants only if Play.InTown is a const string. A static readonly field would break them, so it has to be const.

Other call sites need updating too. Every Payload(play, …) and Keys(play) call in these classes becomes a member call, and every InTown reference becomes Play.InTown. The other test files that carry their own copies should move over in the same pass, so no stale duplicate stays behind. Afterwards I'll search for leftover InTown constants and Server.Requests projections. I also need to check that no class's own UserInfo or Payload now clashes with, or hides, the shared ones.

The tests themselves pin this down. Assertions like the exact Open_Level_Map and Items_Buy payloads, and the key sequence after Items_Buy (Items_Buy, GetUserWarehouseInfo, GetUserMiniInfo), must read the same through play.Payload and play.Keys as they did through the statics. Keys must still return requests in order, and Payload must still return the last match. The J36 poll count relies on counting every GetRealRecipeAmount key, so duplicates must be kept. Running the full suite, especially the classes that used the 3-second wait, will show whether the shared login timing holds everywhere.